Two methods in Login2FaHelper, CodeCalculation and the TOTP verification method, each store a value in a local variable only to return it on the next line. This adds noise for readers. Make them return the result directly, with no change in behaviour.

CodeCalculation puts the result of CurrentTotp.ComputeTotp() into a local called code and returns it straight away. The verification method does the same with CurrentTotp.VerifyTotp(validation, out timeWindowUsed, window), storing it in result. Neither local is read again, logged, or checked, so I can return the call directly. The out parameter timeWindowUsed is still assigned by the call, so callers that read it see no difference.

I'm keeping the window local. It names VerificationWindow.RfcSpecifiedNetworkDelay, and the comment above it explains the previous/current/next step tolerance. Folding it into the call would make that intent harder to see. The methods are virtual, but their signatures don't change, so any overrides are unaffected. No new test is needed, though existing tests for code generation and for verification inside the window should keep passing unchanged.